The main puzzle form uses several names that no longer describe what they do, and this makes the game flow hard to follow. The flag `_loselevel` is also set after a win, and what it really means is "the next click reloads the current level". The menu item that quits the application is called `menuItemMenu`. The form draws its neutral messages with `GameState.Standart`, a misspelled alias that is being dropped from the puzzle control's enum. I want clear, accurate names throughout the form, and the game should behave exactly as it does today.

The click handler decides between two paths on a boolean. If `_loselevel` is set, it calls `ChooseLevel(_currentLevel, false)` and `UpdatePanel()` so the level loads again, and it does not start a game. `GameAction(false)` sets the flag after `FinishCurrentGame()`. The comment there says this happens after a win too, because the next click has to load the level that `LevelUp` just moved to. `ChooseLevel` clears the flag at its end, after it calls `GameAction(false)`. So the flag has nothing to do with losing. It means "the next click reloads `_currentLevel`". A reader who sees `_loselevel` in the win path will think it is a bug.

I am renaming it `_reloadLevel` and leaving every assignment and check where it is. The ordering comment in `ChooseLevel` matters most: the clear has to stay after `GameAction(false)`, otherwise the flag comes straight back and the player is stuck reloading forever. I also want the comment in the win handler to say `_reloadLevel`, so the pointer in the prose matches the code. The ordering and the conditions stay exactly the same. This is a naming change only.

The enum in the puzzle control is `GameState { Default, Win, Lose, Standart = Default }`. `Standart` is a misspelled alias with the same value as `Default`, and the enum is losing that alias. This form passes `gPuzzle.GameState.Standart` to `DrawText` in four places: the welcome text, the "Game over" texts from the menu and the options path, and the "Level N loaded" text. All four have to become `GameState.Default`, or the form stops compiling. The alias had the same underlying value, so whatever `DrawText` does with the state stays the same. Other files probably use `Standart` as well, and they still need a look before the alias goes.

`menuItemMenu` is the context-menu entry with the text "Exit", and its handler `menuItemMenu_Click` just calls `Application.Exit()`. I am renaming both to `menuItemExit` and `menuItemExit_Click`. The field declaration, its construction in `InitializeComponent`, the `MenuItems.Add` call, the designer comment banner and the `Click +=` wiring all name it, and they all have to change together. The wiring does not break quietly if it is missed, because a mismatched handler name is a compile error here, not a silent no-op. `menuItem2` and `menuItem5` are generic names too, but `menuItem5` is clearly a separator. I am leaving both alone to keep the scope small.

I considered keeping the `Standart` alias and renaming only the call sites, but that leaves two spellings for one value, and the enum owner wants it gone. I also considered giving the flag an inverted meaning such as "level loaded". That would mean flipping every check and assignment and would invite an off-by-one in the win path, so a straight rename is safer.

To check it, I will confirm the existing flow is unchanged. Ending a game and clicking reloads the same level and shows "Level N loaded". Winning and clicking loads the next level number. The click after a reload starts play, which shows the flag was cleared. The welcome and "Game over" messages still draw, and the Exit menu item still closes the application.